When a trusted connection string (fewer than six fields, e.g. Integrated Security with Initial Catalog and Data Source) is rebuilt, the resulting string loses the caller's server and database. It ends up with only Trusted_Connection, so it cannot reach the intended database. The rebuilt string should keep the caller's settings and drop only the OLE DB Provider entry, which SqlClient rejects.

Right now, when the split string has fewer than six fields, the code builds "Server=" + sServer + ";" + sDataBase + ";Trusted_Connection=Yes;". At that point sServer and sDataBase have not been filled, so the result is a server-less string that ignores everything the caller passed. The sibling connection class has the same branch, with the two variables also swapped, and it needs the same fix. Filling the two variables by position, as the six-field path does, would depend on the field order. Instead I load the caller's string into a DbConnectionStringBuilder, remove "Provider" and take its ConnectionString. That keeps Integrated Security, Initial Catalog, Data Source and any extras such as Connect Timeout. Removing a key that is absent does no harm.

The builder normalizes its output. Keys come out lowercased and without the spaces after the semicolons, and there is no trailing semicolon. A test should pin that exact string. I'll call Conexion with a trusted SQLOLEDB string and code 3, pointing at an unreachable address with Connect Timeout=1, so the call returns null quickly. Then I'll assert that sCadenaDeConexionGlobal, which is probably set from the rebuilt string, equals "integrated security=SSPI;initial catalog=PV;data source=127.0.0.1,1;connect timeout=1".